The Mac app's container setup no longer builds. `ElneTia.Shared.Services.Services` is now a static class, not a namespace, so the import breaks. `UrlService` is also probably ambiguous now. The app should build again and resolve `IUrlService` to the Mac implementation that opens links on that platform.

Right now the startup file imports `ElneTia.Shared.Services.Services` as a namespace. That name is now a static class holding a nested `Conversions` class, so a plain `using` directive for it no longer compiles. I'm switching it to `using static`. That keeps `Conversions` reachable by its short name for any code here that uses it. Anything else this file used to take from that old namespace has to come from somewhere else, and I still need to check that. The same shared reshuffle also brings in an abstract `UrlService` in `ElneTia.Client.Services`. If that namespace is in scope here, the bare name `UrlService` in the `IUrlService` registration is probably ambiguous. Even if it compiled, it could bind to a type the container can't construct, because the class is abstract.

I could rename the Mac class or add an alias. Writing the fully qualified `ElneTia.Mac.Services.UrlService` at the one registration site is smaller and makes the intent explicit. The singleton lifetime stays the same. A test should build the container and resolve `IUrlService`. It should check that the instance is the Mac `UrlService` and that it is the same instance on a second resolve.